The document handlers and the DLP manager carry naming leftovers and dead locals. Examples are a PascalCase parameter `LocalDocListObject`, a misspelled public method `StarTrackingChangesIfNeeded`, a `string id` assigned inline but never read, and Hungarian-style date variables. This makes the code harder to read and review. I want a readability-only cleanup: consistent camelCase parameter and local names, the misspelling fixed, and unused or redundant temporaries dropped. Behaviour must not change, and callers must keep compiling.

In the document-size handler, `id` is declared and assigned inline inside the `LocalDocList.GetDocument` call, but nothing reads it afterwards. I can pass the trimmed `args.doc` directly and drop the declaration. `DeleteDocument` and `DeleteDocumentFromLocalList` both take a parameter named `LocalDocListObject`. That is PascalCase, and it sits awkwardly next to the `LocalDocList` member and the static `LocalDocumentList.Save()`. Renaming it to `localDocList` makes clear it is the argument and not a field. The names in the IOException fallback path and in the `Where`/`TryRemove` loop change with it. The logic stays exactly as it is.

The same rename belongs in `DeleteDLPDocument` in the open handler, which forwards its list to `DeleteDocument`. The DLP manager's `StarTrackingChangesIfNeeded` is public, so I have to rename its call site at the same time. Other callers probably exist and need a search before I rename it. Several other tidy-ups go in at the same pass. In the DLP manager, `TryGetValue` with an unused out variable becomes `ContainsKey`, the rule response locals get camelCase names, and the List/Concat dance for `optionalAttrList` is dropped. I need to confirm that the overload of `GetDocumentInfo` still accepts what `ToNames` returns. In the local-info helper, the redundant file-location and XSL URL temporaries go away, and the date-compare locals are renamed.

I am deliberately not reshaping the delete path. The catch block swallows the error, and `DeleteDocumentFromLocalList` always saves; any change there belongs in a separate behavioural change. Because this is a pure refactor, the test is that the existing behaviour holds. Delete removes the file and the list entry and saves. A locked file still gets removed from the list and still shows the error message. Document size lookups still trim the incoming id.